When an analysis row is inserted, AMODDATE arrives as a bound parameter holding the text of a date expression. The database should compute the modification date itself, from its own UTC clock shifted by the user's time-zone offset, so stored dates are real timestamps and stay consistent.

Today the insert builder for analyses calls AddChange for AMODDATE with the output of QueryUtils.GetCurrentDateInTimezone. Going by the comment, that output is a dialect-specific expression for the current date shifted by the time zone. Because it goes through AddChange, it probably becomes a parameter value like AMODUSER or HSEC, so the expression text is bound as a string and never runs on the server. The fix is to register AMODDATE through AddExpression so the expression is written into the SQL text. I keep the Oracle/non-Oracle branch, since the helper already produces the right dialect. I will check that AddExpression exists on the query object and inlines its argument verbatim.

In the test I insert with a price, user "ANNA", the non-Oracle flag and an offset of 60. I assert that the script starts with INSERT INTO ANALYSIS and contains DATEADD(MINUTE,60,GETUTCDATE()). AMODDATE must not appear among the parameter names. APRICE should still bind 12.5 and AMODUSER should bind "ANNA", which shows the ordinary values are still parameterised.